When one instance starts hmderg.exe, it never releases the named mutex it owns, and instances that wait on that mutex never release it either. Later callers then stall for the full wait or see an abandoned mutex. Launching should hand the mutex back reliably so concurrent and later callers proceed promptly.

Today, when `owning` is true, the code builds the path to hmderg.exe under `Winmenue.LocalVallaliaDir`, checks that the file exists, starts it, and returns on several paths, including after WaitForInputIdle times out. None of those paths releases `mutex`. In the non-owning branch, `mutex.WaitOne(20000, false)` may acquire the mutex, but the result is thrown away and the mutex is kept. Any later waiter therefore blocks until a timeout or until the holding thread exits and leaves the mutex abandoned.

I will wrap the owning branch in try/finally so that `ReleaseMutex` runs on every early return and on any exception. Releasing by hand before each return would be fragile. In the waiting branch I release only when WaitOne returns true, because calling ReleaseMutex without owning the mutex throws. A test should check that a second waiter gets the mutex promptly after the launch finishes, and that a timed-out wait does not throw.